When a new sound starts on a UI element before the previous one finishes, the earlier cleanup routine keeps waiting. When playback stops, it frees the wrong clip, sometimes the clip that just started. Playing a new sound should discard only the sound it replaces.

Each time a sound plays, the code calls Play and FadeIn on soundSource and then starts RemoveClip, storing the handle in removeCoroutine. RemoveClip waits until soundSource stops playing, then asks the SoundResourceManager to destroy the clip named by soundName. Two things go wrong. The old coroutine is never stopped, so several RemoveClip instances can wait at the same time. Also, soundName is read only after the wait, so by then it probably holds the newest sound's name. The result is that a stale waiter can destroy the clip that is currently wanted, or destroy the same name twice.

I will stop any existing removeCoroutine before starting a new one. I will also have RemoveClip capture soundName into a local before it yields, so each routine frees the clip it was started for. I keep the rest of the cleanup flow as it is. A test should play sound A, then sound B before A finishes. It should check that only B's cleanup survives and that it destroys B's clip by name.